The startup test for trial-date activation codes mixes two cases. It enters an expired code and then a valid one, so it can pass even if the expired code was quietly saved and later overwritten. It also never checks that the user is told the code was refused. I want a test that covers only the refusal. When a past trial-date code is entered, the activation window should stay open and a message should appear. The stored activation code should stay as it was, and the licence check should still report the expired state.

Right now TrialDateCodesAreTakenOnlyWhileNotPast expires the trial and builds two codes, one dated three days back and one five days ahead. Inside the FormDriver callback it enters the past code and asserts the frmActivation window is still visible. It then enters the future code and clicks Activate again. Afterwards it checks that the stored activationCode equals the future code and that CheckLicence returns 3. The only evidence of refusal is the window staying visible. A refusal path that wrote the bad code, or showed no message, would go unnoticed, because the second activation overwrites the stored value.

I'm narrowing the test to the refusal alone and renaming it to match. Before entering anything, I read the current activationCode from the system table. I record the window's visibility in a flag instead of asserting inside the callback, then close the window with its CloseButton so the flow can end. While the driver is still in scope, I assert that exactly frmActivation and then a MessageBoxForm were shown. This pins the order and proves the user saw a message without also asserting its wording.

After the driver is disposed, the test asserts that the window stayed open and that btnContinue on frmDecisions stayed hidden. It also asserts that the stored code equals the value read at the start. With no valid code accepted, I expect CheckLicence to return 4 instead of 3, which is probably its result for an expired trial. I'll confirm that against CheckLicence before settling on the number. The accepting case, if still wanted, belongs in its own test.